On a stock adjustment sheet (SAGE200TRANSADJ), running the extract does not fill the sheet with the stock held in the sheet's default warehouse. Users want the extract to list those items with description, location, bin and free stock, so they can prepare adjustments from current holdings.

Right now the extract on transaction sheets probably writes master data such as account and stock rows, like the "GEN, General" and "WIDGET01" rows starting at row 30 in the earlier test. An adjustment sheet needs something different. Its header has THAdjType and THDefaultLoc, and its line columns are TLStock, TLDesc, TLLoc, TLBin and TLFree. The extract should read THDefaultLoc, look up the stock holdings for that warehouse, and write one line per item. Each line gives the item's code, description, the location, the bin name and its free quantity. I still need to check where the extract picks its data by sheet type, and whether the test fixture's fake data source exposes warehouse holdings. If it doesn't, that also needs adding.

I'll key off the header's default location and not ask the user, since the sheet already states it. A test should build an adjustment book with THAdjType=IN and THDefaultLoc=HOME and run the extract with "Yes", "Overwrite All", "OK". It should then assert that row 30, columns 2 to 6, reads WIDGET01, Widget, HOME, Unspecified, 100. That pins down the column order and the bin naming for a blank bin.